The navigation service misbehaves in three ways. Page and popup creation failures are swallowed, so callers get a null page with no error. Clearing the stack down to a page type leaves some pages behind. Returning home can pop when it should not. Navigation should surface errors and leave a correct stack.

The page and popup factory methods catch every exception in an empty block and then return the local variable. When construction fails, the caller gets an unusable result and never learns why. I want those blocks to rethrow, so the failure reaches the caller and the outer handlers. In the clean-up loop, each page is read from NavigationStack[i] while pages whose type differs from pageType are taken out of the stack. Each removal shifts the later entries down, so indexing by i skips every other page. Reading index 0 each time follows the stack as it shrinks. I still need to check what happens when the first page matches pageType, because then it stays at index 0.

In the return-home path, the final PopAsync runs without any condition, even when nothing valid sits above home. I am guarding it with homePageIndex < statckCount. Tests should check that a factory failure propagates. They should check that the loop removes all the pages it targets. They should also check that the final pop is skipped when homePageIndex is not below statckCount.